When a second install syncs for the first time, a booking whose artiste and venue were also created on the first install does not come across properly. The booking ought to arrive linked to its own band and venue, but the pull probably fails to resolve them. This matters because any office setting up a new machine, or any booking made with a brand-new act or room, depends on that pull. Wanted: a fresh install pulls the booking with its band and venue intact, keeps a failed pull all-or-nothing, and a second sync straight after has nothing left to pull or push.

The pull in SyncService applies each type in a fixed order: bands and venues first, then sub-agents, nominal accounts and other types, then bookings and the rows that hang off them. The comment says referenced types come first so later steps can look them up by SyncId. However, the whole pull calls ctx.SaveChanges() only once, at the very end. That single save is what makes a failed pull write nothing.

The ordering does not actually help. When ApplyPulledBookings looks up a band or venue by SyncId, it is probably querying the database rather than the change tracker. A band or venue pulled in the same run is still only pending in the context, so the lookup misses it. An existing install never notices, because its bands and venues are already stored. A fresh install meets both at once.

I could make every lookup also check the tracked entities, but that touches each apply method, and every future lookup would need the same care. Instead I'll save after each step, so a later step's query sees what earlier steps wrote. To keep the all-or-nothing promise, I'll wrap the steps in one transaction and commit only after the last one. If any step throws, the transaction is disposed uncommitted and rolled back, and LastPullCount and LastSyncTime stay unchanged. A small local Apply helper adds each step's count and then saves, which keeps the list of steps readable. The comment needs rewriting to match.

The test has to behave like a real second install. On install A (the test database) it adds a booking with a new band and venue and syncs. It then moves the database file aside, then initializes and migrates a fresh one. It clears AppSettingsService's cache and resets SyncService's static _instance by reflection, then sets the API URL and key again. It syncs and checks that the booking with that SyncId has the same band and venue names. A second sync must report zero pulled and zero pushed, so nothing is echoed back or duplicated. A finally block moves install A's database back and restarts the services again so later tests are unaffected.